The SysUtils unit now lives under a different type name, but the Win31Reg design unit's static constructor still forces initialization through the old Elrevia.Vcl.SysUtils.Unit reference. That reference has to follow the new location so the unit builds and SysUtils is still initialized before Win31Reg uses it.

Win31Reg's static constructor calls RuntimeHelpers.RunClassConstructor for each unit it depends on: DesignIntf, DesignEditors, Classes, SysUtils, Forms, ExtCtrls, NoteBReg and so on. That way their state exists before this unit relies on it. The SysUtils entry still names Elrevia.Vcl.SysUtils.Unit. Since SysUtils is moving to Elrevia.Vcl.Units.SysUtils, in the same style as Elrevia.Delphi.Units.System, the old typeof probably no longer resolves.

The fix is only to point that one typeof at Elrevia.Vcl.Units.SysUtils and leave its place in the sequence alone. Initialization order between units matters, so I won't reorder or drop anything. The same edit is needed in every other unit that forces SysUtils: StdCtrls, Clipbrd, Variants, Outline, TabNotBk, MPlayer, Proxies, and others. Any remaining reference to Elrevia.Vcl.SysUtils.Unit still needs a search. A test should check that loading Win31Reg triggers the SysUtils class constructor, and that it runs before the later dependencies in the list.